Two zoom bugs in CameraZoom need fixing. First, after a two-finger pinch ends, starting a new pinch makes the camera jump straight away, even though the fingers have not moved yet. A new pinch should only zoom once the fingers actually move apart or together. Second, when a CinemachineCamera sits on the same GameObject as the Camera, calling SetZoom (even with immediate) does not change the Camera's orthographic size. It should zoom that camera like any plain camera. Both bugs make zoom unreliable on touch devices and in close-up camera setups.

In the pinch branch, the code measures the distance between two touches. When both fingers count, it stores that distance in prevPinchDistance and sets hadPinchLastFrame to true. The delta for the next frame is taken against prevPinchDistance only when hadPinchLastFrame is set. The outer check passes whenever two touch slots exist, and the touch array is always full, so lifting a finger only lands in the path where the inner condition fails. Nothing in that path clears hadPinchLastFrame. It stays true from the old pinch. The next pinch then compares its first distance with the stale prevPinchDistance from the end of the last gesture, and that gap is applied as a zoom at once. The fix is to clear hadPinchLastFrame in that inner else. I could change the outer condition instead, but the array being always full is how input works here, so the inner failure is the honest signal that the pinch is over.

The second bug is in SetZoom and the helpers that set FOV, focal length or orthographic size directly. Each one writes to _cinCamera.Lens whenever _cinCamera is non-null. When the CinemachineCamera lives on the Camera's own object, those lens writes probably never reach the Camera, so camera.orthographicSize stays unchanged. I will add a _brokenCinCam flag for that case. Every place that prefers the Cinemachine lens will also require the flag to be false, and will otherwise fall through to the existing _camera path. That includes the cinPhysical decision, which then falls back to _isPhysicalCamera. I am not dropping _cinCamera when it shares the object, because other code may still rely on the reference. A flag keeps the change narrow. I will also update the doc comment on SetZoom so it says the Cinemachine lens is used only when it is not on the Camera's own object.

Other parts still need a look. The flag has to be computed where _cinCamera and _camera are resolved. It is probably true when both are on the same GameObject. The per-frame smoothing that moves the current size toward the target probably also writes to _cinCamera.Lens. It needs the same guard, or the non-immediate path would still miss the Camera.

For edge cases, the physical-camera branch converts focal length through the Cinemachine sensor size. With the flag set, that conversion should not run, and the plain camera path handles it instead. Orthographic zoom stays clamped to minZoom..maxZoom as before. For pinch, a single lifted finger must end the gesture even if the other finger stays down.

The tests should pin both fixes. For pinch, zoom to the minZoom clamp, lift both fingers, run a frame, then touch down close together and hold. The orthographic size must stay at 1.5. For the shared-object case, build a Camera with a CinemachineCamera and CameraZoom on one GameObject, call SetZoom(2f, immediate: true), run two frames, and assert that camera.orthographicSize is 2.